The achievements page's handler for the achievement service's change event is named after an "updated" event and takes a singular-sounding parameter for a list. It should be named to match the event it handles, so the subscription reads plainly and can be found by search.

The page subscribes to m_achievementService.OnAchievementsChanged with a method called OnAchievementsUpdated. Its parameter, a List<AchievementModel>, is named achievementModel. The handler only sets m_refreshRequest to true, and the view work waits for the idling update, as the comment next to the subscription says. So the behaviour is fine, but the names do not match. Anyone looking for who handles OnAchievementsChanged has to notice that "Updated" means the same thing, and the singular parameter name suggests one model when a list arrives. I am renaming the handler to OnAchievementsChanged and the parameter to achievements. The parameter is unused, so the rename is purely cosmetic.

The method is private, so the only references are the subscription and the definition. Both change together, and nothing outside the class should need updating. I am keeping the handler a named method rather than turning it into a lambda, so it can still be unsubscribed by name if the page later detaches. This is part of a wider naming cleanup that also fixes a misspelled method in FirstEncounterService and clarifies locals in the file-download code. No behaviour changes, so a compile plus the existing tests are enough. At most, a test could assert that raising OnAchievementsChanged still sets the refresh flag.